When a HART host specifier is sent a second time, or is given a reply from an earlier send, and the device then does not answer, the specifier still holds the old reply. Callers may take that stale reply for a real answer. Each send should start with no reply recorded.

Right now, Send in HartModemHostComm builds the message and the operational state tuple around the caller's HartHostSpecifier. It never clears HartMessageFromDevice first. So if the field already holds a message, from an earlier send or copied in by the caller, and nothing comes back this time, the old message stays in place. This matters because the request processor re-sends the same specifier when a reply asks for a retry. The HSI modem facade's Send has the same gap. The fix is to set HartMessageFromDevice to null at the start of each send, in both implementations. In HartModemHostComm it goes after the disconnect check and before the state is created. I prefer this to clearing the field in the retry logic, because it covers every caller and every path where no reply arrives.

For the test I use the existing Open helper with a 2000 timeout. I send to address 0 and expect that one to be answered. Then I send to address 5, passing in the first specifier's reply, and expect no answer there. The test pins down two things: the first specifier keeps its reply, and the second one comes back with a null HartMessageFromDevice.